The generated form classes reach the data-list string-conversion helpers through several different namespaces. This note edit form uses one of them, WebAPI, and others use XmlTypes.DataForms or a catalog client. Now that DataListUtility sits directly under Eltelix.DorveTec, every caller needs to point at that single location so the forms keep compiling.

In the constituent note edit form, CONTEXTTYPE is filled from a data-form field value in two places, around lines 202 and 451. If the value is a String, the code calls Eltelix.DorveTec.WebAPI.DataListUtility.DataListStringValueToInt and wraps the result as Nullable(Of Integer). Any other value goes through CType. The WebAPI-qualified path is out of date now that DataListUtility is consolidated under Eltelix.DorveTec, and the same move is going on in the media link, merge process, financial institution, relationship and constituent view forms.

All I change is the fully qualified prefix, in both places. I leave the logic alone: the Nothing/DBNull guard, the string check and the CType fallback stay as they are. I keep the full qualification rather than adding an Imports, because the generated files spell the name out each time and an import could clash with the other namespaces that still exist. I should search the file for any other WebAPI.DataListUtility reference. A test should check that the file compiles and that a string like "3" still gives CONTEXTTYPE = 3, while Nothing or DBNull leaves it unset.